When the mail editor opens, the original message being replied to is wrapped in a DIV that carries an id, but the signature is wrapped in a plain DIV with no id. Nothing marks where the signature is in the loaded HTML. Code that later needs to find, replace or strip the signature has nothing to match on. It cannot tell the signature apart from the user's own paragraphs. The signature block should be identified the same way the original message is, so every piece of specific content in the editor can be told apart. The expected HTML in the tests should be updated to match.

The helper that wraps specific content takes a specificContentId and the HTML to wrap. It checks whether the id equals ORIGINAL_MESSAGE_TAG_ID. If it does, it formats "<{0} id={1}>{2}</{0}>". Otherwise it formats "<{0}>{1}</{0}>" and drops the id it was given. So the caller already passes an id for the signature, and the helper throws it away. That is the whole cause. The comment above it says this is deliberate ("Only the original message gets an id"), and that rule is what I want to change.

The smallest fix is to make the fallback use the same id-bearing format as the original-message branch. I could delete the branch and keep a single return. I'd rather leave the condition in place for now and only change the fallback and its comment. The comment will say every specific content gets an id, with MESSAGE_SIGNATURE as the signature example. That keeps this change focused on the missing id. Both inputs are already validated by Requires.NotNullOrEmpty, so an empty id cannot produce "id=" with nothing after it. The id is not quoted, which matches the existing original-message output. The ids are fixed constants, so that is fine.

In the tests, every expected string that contains the signature now needs "<DIV id=MESSAGE_SIGNATURE>Cordialement</DIV>". That covers the reply case, both non-reply cases (plain text wrapped in P, and text that already ends a paragraph), and the empty-body reply. The reply without a signature and the InvalidOperationException case stay as they are. I'll also update the French summary comment to say the signature is marked too. Anything that parses the editor HTML or compares it to the bare "<DIV>" form probably needs a look as well.